When the mapper turns a dimensional categorisation into a metric categorisation, it casts the metric repository to the generic repository interface just to look up a metric by code. The lookup should go through the repository as declared, without that cast.

Today the mapper looks up a metric by building a Code from the owner, concept code and release of the categorised member. It first casts metricRepository to IRepository<IMetric, Code>, then calls GetByCode. It copies the resulting metric's owner and code into a new MetricCategorisation. The cast ties the mapper to one interface shape. If the injected repository does not implement that exact generic interface, for example a test fake, the call fails at runtime with a cast error rather than at compile time. The declared type of metricRepository probably already exposes GetByCode(Code), so I can drop the cast and let the compiler resolve the call. I prefer that to changing the field's type or keeping the cast.

I still need to check how that declared type offers GetByCode. If it is only an explicit interface implementation, the call will not compile. If there are several overloads, a different one could be chosen. A test should map a categorisation whose member is a metric, using a repository fake that implements only the declared type. It should assert that MemberOwner and MemberCode come from the metric the repository returned.